Each time an `FbKlient` is created, it looks up the "PlayLists" connection string from the configuration again. The new main window, the tests and other callers open many short-lived clients, so this lookup is repeated constantly. The connection string should be read once and reused by every client, with the same connection behaviour as now.

Right now the `FbKlient` constructor calls `ConfigurationManager.ConnectionStrings["PlayLists"].ConnectionString`, passes the result to a new `FbConnection`, and opens it straight away. The new main form opens a client inside a using block to load lists and library files. The test helper `Baza.Wstaw` opens a fresh client for every insert. So the same configuration lookup is done over and over, even though the value cannot change while the process is running.

I'll cache it in a private static readonly field and have the constructor pass that field to `FbConnection`. I'm not adding a lazy wrapper or a separate settings class because a plain static initializer is enough here. One edge case changes behaviour. If the "PlayLists" entry is missing, the failure now happens when the type is first touched and surfaces as a TypeInitializationException, not a plain NullReferenceException in the constructor. That is acceptable, since the client can't work without the entry anyway. Existing database tests that open several clients should keep passing unchanged.